Inside DocumentStore, the nested class `blb` and its field `afno` have meaningless names. Anyone reading code that pairs a dedicated-table rule with its truth-table route can't tell what these hold. They need descriptive names so the table-truth code is readable.

The nested partial class `blb` holds a `DedicatedTableExperiment.Rule` in `rule` and an optional `TableTruthRoute` in `afno`. Its neighbour `TableTruthRoute` is clearly named, so the cryptic names stand out. I'm renaming the class to `TableTruthRule` and the field to `truthRoute`, which matches what they hold. Types and nullability stay exactly as they are, so this is a pure rename. I'm not restructuring it, for example by folding it into `TableTruthRoute`, because that would change behaviour and widen the change beyond readability.

The class is `partial`, so there is probably at least one other declaration of `blb` elsewhere in DocumentStore's partial files. Every such declaration must be renamed too, or the compiler will treat the pieces as two separate classes. I also need to find and update every use of `blb` and `.afno` across the project. A clean build is the real check here, and existing tests that go through the table-truth routing should keep passing unchanged.